When a user's settings file loads successfully, the output directory saved in it replaces the per-user path. The output directory should always be the user's Documents folder plus CompanyName, ProductName and "Players", with a trailing backslash. It should be so whether or not the file exists or deserializes, so a stale or foreign saved path is never used.

Right now the loader assigns OutputDirectory from GetFolderPath(SpecialFolder.Personal), CompanyName and ProductName first. Only after that does it call FormatterFunc.LoadObj on SettingInfo. On a good load the whole struct is overwritten, so whatever OutputDirectory was serialized wins. The comment says the path is always rebuilt, but that only holds on the fallback branch, where just SkinName and LanguageName are defaulted. The fix is to move the assignment after the load-or-default block. Then it applies on every path and still goes through the ref local, so it writes into SettingInfo and not a copy. Clearing the field before saving is a possible alternative, but it would not help with files already written.

Skin and language must still come from the file when it loads. The fallback must still set "Default" and "en_us". The existing test that loads a file with "elsewhere" as its output directory should now assert that OutputDirectory ends with "\brileDex\Video Downloader\Players\". That ending probably comes from this project's CompanyName and ProductName. Skin and language should keep their loaded values of "Dark" and "fr_fr".